A user who starts the Registration scenario and completes the SMS authorization step is sent to this screen. When the required-action check finishes, the app crashes instead of going on. The Registration scenario should continue to the e-mail step in the same way ChangeEmail does, so that registration can be completed.

After the required-action check completes, the code carries the new ExecutionId forward into _registrationInfo. It then switches on ScenarioType. ChangeEmail goes to RegistrationEmailViewModel with RegistrationEmailArgs(true, _registrationInfo). NoAction and RequiresXoverSoon go to the consultant service. Every other scenario hits the default arm, which throws ArgumentOutOfRangeException. Registration is the scenario that reaches this screen, so it always takes the throwing arm. I could give Registration its own arm, but its next step is the same e-mail screen with the same arguments. Adding it to the ChangeEmail arm with an "or" pattern keeps the two paths from drifting apart. I will also update the comment above the switch to match.

Other pieces probably need to line up. The scenario-to-string mapping needs a value for Registration, or it will throw too. The e-mail screen's HasAccount branch should also cover Registration so that an active account with an invoice e-mail moves on by itself. A test should pin down that Registration reaches the e-mail screen and no longer throws, and that NeedsAuthorize turns false once an ExecutionId is set.